Most of the controls on the process-files form do nothing when used. Ticking a detail level does not cascade to the other levels. The list, scan and expert options do not enable or disable the dependent options. Metric and Imperial can both end up ticked. The folder boxes do not normalise their paths or update their settings, and the browse and open-replacement-text buttons do not respond. Closing the form does not save its state or remove the watchers, and showing it does not set up the buttons. The form should respond to each of these as its handlers describe.

The form has a full set of handler subs: the detail-level cascade (cbDet1, cbDet2, cbDet3), list mode (cbUpdFilePars and cbUpdFamPars), scan mode (cbDisable), expert mode, the text boxes, the two buttons, unit selection, and form Shown and FormClosed. None of them has a Handles clause, so nothing routes control events to them. The code inside them looks right. The bug is that it is never reached. The fix is to attach each sub to its event with Handles, which is how VB wires designer controls. This also keeps the binding next to the code. Before doing this I need to check that the designer half of this partial class declares these controls WithEvents, because Handles will not compile otherwise. I also need to confirm that nothing else adds AddHandler calls for the same events, or every handler would fire twice.

Most bindings are plain one-to-one: cbDet1, cbDet2 and cbDet3 CheckedChanged, cbDisable, cbExpert, cbUpdPar, tbsharedParFile, tbDirControl, tbDir, the two button Clicks, and Me.Shown and Me.FormClosed. cbUpdFilePars_CheckedChanged reads both cbUpdFilePars and cbUpdFamPars, and its comment says list mode follows either one. So that one sub handles CheckedChanged for both boxes. A second, nearly identical sub would be pointless.

Three bindings do not follow the sub names, and I am choosing that on purpose. cbMetric and cbImperial each clear the other, and each sub checks whether the other box is ticked. If both were bound to CheckedChanged, ticking Metric would untick Imperial. Imperial's handler would then run, see Metric ticked, and untick it, so the user's choice would be lost. Binding them to Click means only the user's own action runs the handler, and the programmatic uncheck does not loop back. tbSavefolder_TextChanged calls ArExplorer on the path. On TextChanged that would open an explorer window on every keystroke, and again every time the browse button set the text. It belongs on DoubleClick. I am keeping the existing sub names so the change stays small, even though they no longer match the events.

Re-entry needs care. Setting Checked or Text from inside a handler raises the same event again. The detail cascade still ends: setting a box to the value it already has raises no CheckedChanged, and every assignment pushes the boxes toward a stable state. Checking cbDet3 checks cbDet1 and cbDet2. cbDet2 then checks cbDet1, which is already on, so nothing more fires. Unchecking cbDet1 clears cbDet2, and that handler's Else branch clears the higher levels. tbDirControl and tbDir assign the result of addSlashtoFolder back into their own Text. The comment already says this only ends if addSlashtoFolder returns a path that already has a trailing separator unchanged. I will check that function for both boxes, since the tbDir handler relies on it in the same way.

FormClosed now calls setvars(True, "Closing") and removeWatchers. cbExpert also calls removeWatchers, so the close path has to be harmless if the watchers are already gone. removeWatchers needs a look to confirm it tolerates being called twice. Shown now runs enButtons, which gives the initial button state on open.

Tests should cover these cases. Ticking cbDet3 ticks the two lower levels. Unticking cbDet1 clears every level above it. Ticking Metric while Imperial is on leaves only Metric ticked, and the reverse. Typing in tbSavefolder opens no window, and double-clicking opens exactly one. Entering an existing folder in tbDir or tbDirControl appends exactly one separator without hanging. Ticking either parameter-update box enters list mode. Closing the form removes the watchers even after expert mode has already removed them.